Right now the menu structure for a version can hand back its root and its quick-start entries, and nothing else. Callers can't look up a single structure item by its object ID, and they can't find which item in the current version holds a given article or product group. Article pages need both so they can link back into the menu and work out where an article lives.

Today this class wraps a version number and the app host. It exposes the quick-start items through a version-filtered query on StructureItem, plus a synthetic root built from the version. To find one item by ObjectID, or the item that contains a product group, a caller would have to walk down from the root through ChildItems. That is wasteful, and it ignores the StructureItemProductGroup join table. So I'm adding direct queries that keep the same Version = @p0 filter. That way an ObjectID that only exists in another version comes back null instead of leaking across versions. Either lookup returns null, via FirstOrDefault, when nothing matches.

A product group can sit under several items, so the group lookup orders by SortOrder and takes the first. The comment needs to say so plainly. The article overload just forwards ProductGroupID, which keeps a single query path. I return the ObjectID string rather than the item itself because callers can chain into the by-ID lookup when they need it. Tests should check that the version filtering holds, that the lowest SortOrder wins when a group appears more than once, and that unknown IDs give null.